The image fill binding keeps updating after its GameObject is destroyed, because its subscription to the view's reactive property lives on and then hits a destroyed Image. Its "is not a Property" check also never rejects a field. Both problems exist across the other binding components too.

Right now the binding reflects the field named PropertyName off the View. It validates it with member.FieldType.IsAssignableFrom(typeof(ReactiveProperty<>)). That asks whether the open generic definition can be assigned to the field type, which is probably never true for a concrete field like FloatReactiveProperty. So the error branch is effectively dead and any field slips through. I'll replace the check with a test for whether the field type implements IReadOnlyReactiveProperty<>, looked up via GetInterface by its full name, and log the error when it doesn't.

The second issue is the Subscribe call on FloatReactiveProperty, whose returned handle is discarded. When this component dies but the view outlives it, the callback keeps writing Img.fillAmount. I'll keep the subscription in a field and dispose it in OnDestroy, null-checking because a binding that never subscribed has nothing to dispose. A test should destroy the binding, change the property, and expect no exception, plus check that a non-reactive field logs the error. The same pattern belongs in the sibling bindings.